Several scripts in the dress-up and treatment scenes use throwaway or misspelled names that make the code hard to read. Examples are temp_t for the lock overlay on sub-buttons, a private method spelled CheckObjAvailabulity, trigger parameters called cold, and locals like temp, gob, d and Delayy. Rename them so each name says what it holds or does. Runtime behaviour must stay exactly the same; this is readability cleanup only.

In Changesubbuttons, each new sub-button reads its first child into temp_t. The code then sets that child's sprite to videolockimg when b is below 7 and to lockimg otherwise, and shows or hides it depending on GameController.instance.isitLocked(itemNum, b). That child is plainly the lock icon, so I'm naming the local lockIcon. The private method CheckObjAvailabulity is misspelled, and I'm correcting it to CheckObjAvailability along with its one caller next to the _loc_itemnum/_loc_btn_objno assignments. Because the method is private and not a Unity message, the rename should be contained. Still, I'll search for the old spelling in case a SendMessage or Invoke string refers to it, because a string reference would fail silently at runtime instead of at compile time.

The same pass runs across the sibling scripts. OnTriggerStay and OnTriggerEnter parameters change from cold to other, which is Unity's usual name, and this is harmless because Unity binds these methods by their signature, not by parameter names. In GameController.isitLocked, temp becomes unlocks, including inside the Debug.Log message, whose wording I'm leaving as it is. Elsewhere gob becomes blinkAnim, Delayy becomes delay, temp becomes mousePoint, and d becomes delayTimer. Nothing here alters logic, so the check is a clean compile plus a quick look that locked sub-buttons still show the correct icon on either side of index 7.